The change-tracking setters in this model cast to the base Enum type before storing the column flag, for example (Enum)PropertiesEnum.EB_OPENID. Sibling models add a second cast around the OR result too. These casts add clutter and vary from file to file, which makes the many near-identical setters harder to read and review. Every setter should read the same simple way while keeping today's behaviour: the same bit is set on every assignment, including when the value does not change, and each column name is recorded once in first-set order.

Each property setter in this model does two things before storing the value. It ORs the column's PropertiesEnum bit into UpdatePropertiesEnum, and it adds the column name to updateProperties unless it is already there. The first step is a conditional expression. When UpdatePropertiesEnum is null it stores the single flag. Otherwise it unboxes the current mask as PropertiesEnum, ORs in the new bit and stores the result. The null branch casts the flag to Enum first, and that is the only odd part of the line.

That cast does nothing useful. Since one branch is Enum and the other is PropertiesEnum, the compiler types the whole conditional as Enum. If I drop the cast, both branches are PropertiesEnum, and the result converts implicitly to Enum when it is assigned. The field's declared type is probably Enum, given the casts around it, but I'll confirm that in the base class. Either way, what ends up in UpdatePropertiesEnum is a boxed PropertiesEnum, exactly as before. So the later (PropertiesEnum)UpdatePropertiesEnum unboxing in the next setter still succeeds, and the bit arithmetic is unchanged. The comments' example still holds: setting EB_OPENID and then EB_WS_ID gives 1 | 16384 = 16385.

I'm keeping the conditional form in this file rather than rewriting it as the if/else that some sibling models use. I'm also not pulling the pattern into a shared marking helper, though the repetition invites one. Either change would reshape every setter across many models. Each model would need its own check that ordering and null handling survive. The aim here is only to strip the redundant conversion so the setters are uniform and readable. In the models written as if/else, I'll drop both the (Enum) cast on the first assignment and the (Enum)(...) wrapper around the OR result. The remaining (PropertiesEnum) cast on the left operand has to stay, because it is the unboxing.

I want to check a few edge cases. The null test is untouched, so the first assignment still starts the mask from exactly one bit. The Contains guard is also untouched, so repeated assignments still leave one entry per column, kept in the order the columns were first set. Setters that store a decimal or DateTime also keep their conversions: a null given by name still becomes 0 or DateTime.MinValue, as the comments describe, and nothing here changes that. EB_WS_ID stays the highest bit at 16384.

Beyond this file, the same edit has to go into every model that follows the pattern, in both the conditional and the if/else styles, or the inconsistency just moves elsewhere. If the models come from a template, the template needs the same change so the casts don't reappear the next time the models are produced. I still need to look at whether such a template exists.

A test should pin down behaviour, not syntax. On a fresh instance, UpdatePropertiesEnum should be null. After setting EB_OPENID it should be exactly PropertiesEnum.EB_OPENID. After then setting EB_WS_ID it should equal 16385, and reading it back as PropertiesEnum must not throw. Assigning the same value twice should still set the bit and still leave a single "EB_OPENID" entry in updateProperties. Setting several columns should show the names in first-set order. Running the same checks on one model written in the if/else style would confirm that removing the outer wrapper left that form's results unchanged too.